When the sensor window's first connection attempt fails, for example because reading the head information errors out, the automatic second attempt leaves the window broken. A second full set of controls ends up behind the first one. Without debug mode the window also shrinks a second time. The visible controls are then not the live ones, so the reading never appears where the user looks. A retry that succeeds should leave exactly one set of controls, the normal window size, the right title, and a measurement that updates. The wavelength index clamp should also use the right count of wavelength tokens.

The constructor runs a loop while TryConnectAgain is not zero, which gives at most two passes. Every pass calls InitializeComponent. When debug mode is off, every pass also hides DebugTestGroupBox and cuts the window height by the group box height plus 5 pixels. On a second pass this builds a fresh set of controls behind the old ones and reassigns the fields, and the window shrinks again. The user sees a window whose front controls are stale, while the fields such as MeasurementValueLabel point at the copies behind them.

I want the form built only once. The simplest signal already in the code is whether MeasurementValueLabel is still null. InitializeComponent sets it, so it is null only on the first pass. I guard both the InitializeComponent call and the Size change with that flag. The rest of the pass still runs every time: the link is reopened, calculatorToolStripMenuItem is hidden, and DebugTestGroupBox visibility is set. I considered moving InitializeComponent above the loop. I decided against it because the per-pass setup is interleaved with it, and guarding it keeps the change small.

In the wavelength parsing, len is computed as TmpStr2.Length - 2. That is correct only when string_offset is 1. The index sits at string_offset, and the wavelength tokens follow it, so the count should be TmpStr2.Length - string_offset - 1. For a DISCRETE reply of 8 tokens this still gives 6, so the clamp to 6 and the WI write-back behave as before. Other offsets, which probably occur with other reply shapes, now get the right bound.

A test should make the head read fail once and then succeed. It should check the two messages "Read Head Information Error!" and "Connection Unsuccessful!", a title ending with the sensor name and S/N, exactly one MeasurementValueLabel in the control tree, and that the label shows a live reading.